In the designer, opening the NPC editor from a location, whether to create a new NPC there or to edit an existing one, passes the location under a name that no longer matches what the NPC window expects. The location hand-off needs to line up again so both paths build and open the editor with the right location.

Two places in this view open NPCWindow with a named location argument, defaultLocationId. One is the create path, which passes locVm.Model.Id after Vm.CreateNPCAtLocation. The other is the edit path, which passes locVm?.Model.Id, falling back to 0 when there is no location. The NPCWindow constructor's parameter is being renamed to currentLocationId, probably because the value is the NPC's present location rather than a default. Named arguments do not follow a rename on their own, so both call sites have to change with it.

I keep the named form instead of switching to positional arguments, because naming the argument keeps the call readable and guards against mixing it up with other parameters. The values stay the same, including 0 when no location is given. The comment above the edit path still talks about the default location id, so it may need rewording. I should also check for any other NPCWindow callers elsewhere. A useful check is that both paths still compile and open the editor with the right location preselected.